The options and credits screen's subscreens (options, credits, achievements and leaderboards, Facebook logout) each get only a very thin depth slice. Anything with even slight z-depth gets cut off or drawn by the wrong camera. Each subscreen needs more depth to itself, without disturbing the cameras around it.

Right now the subscreen buttons in Stage sit at -75, -75.1, -75.2 and -75.3, only 0.1 apart. The matching camera ranges in Scene are each just 0.1 wide, for example (-75.05, -74.95) for ui_camera12b1_options. So any element pushed slightly forward or back of its root probably falls outside its camera's slice or into a neighbour's. The foreground blur sky sits at -75.9 with ui_camera12c covering (-76f, -75.5f).

I keep the layout and order and widen it. The subscreens move to -75.2, -75.8, -76.4 and -77, 0.6 apart, and each camera range becomes 0.5 wide around its value. That leaves a gap between slices so neighbours cannot overlap. The foreground sky goes to -77.9, with 12c widened to (-78.5, -77.5). Stage and Scene must change together, because each z value has to stay inside its own camera range. The ranges for camera 12a and camera 13 stay as they are. 12c now ends exactly at -78.5, where camera 13's range begins, so that boundary still needs a look. A test should check that every zPos value lies inside its camera's range and that no two ranges overlap.